Several web-service calls in the credit handler (card lookup, sale, replenish and similar requests) pass the terminal's reader type for tag DFDF 3C by forcing it to a plain integer at each call site. That conversion no longer fits the client's parameter for the reader type, so these calls do not line up with the contract. The reader type should go to every one of these requests as-is, with the same value as today. The binding's maximum received message size should also be written in the same form as the buffer size beside it, with no change to the limit.

Right now every request that carries card data builds its arguments with `readerType: (int)this.ReaderType`, next to the track length, track data and key serial number for tags DFDF 3D to 3F. There are five such call sites. In the four places where `cardData` may be null, the code uses `?.` and `?? 0`, and in one of them `?? string.Empty`. Each site copies the same explicit cast to `int`.

The cast only makes sense if the client's `readerType` parameter is an `int` and `ReaderType` is something else, most likely an enum. My reading is that the client's `readerType` parameter now takes the same type as `this.ReaderType`, so the `(int)` cast either fails to compile or is redundant. I still need to check the generated client signatures to be sure which case this is. In both cases the fix is the same: pass `this.ReaderType` directly. If the parameter now matches the property's type, the value on the wire for DFDF 3C is whatever the serializer writes for that type. I need to confirm that it still comes out as the same numeric code the host expects, and not an enum name.

I'm dropping the cast at every site rather than adding a converter or a helper. The value itself doesn't change, and a helper would be one more place to keep in step with the contract. I keep the trailing tag comments, realigned after the shorter expression. Nothing about the nullable handling of `cardData` changes; only the reader-type argument is touched.

In the binding setup, `MaxReceivedMessageSize` is set with the literal `2147483647L`, while `MaxBufferSize` just above it uses `Int32.MaxValue`. Both are the same number, so writing `Int32.MaxValue` for both makes them visibly agree and keeps the limit exactly as it is. The property is a `long`, so the `int` converts implicitly. The `MessageVersion.Soap12`, MTOM encoding and TLS 1.2 settings stay untouched.

For tests, I want a check that each request type sends DFDF 3C with the same value as before for each reader type. That is best done against a captured or mocked request, so a change in how the type is serialized shows up right away. A simple assertion that the binding's received-message limit and buffer size both equal `Int32.MaxValue` guards the other half. I also want a call with `cardData` null, to confirm the reader type is still sent while track fields fall back to their defaults.